Report text compressed with the string overload of Compress loses every non-ASCII character: accented letters, Cyrillic and similar come back as question marks once the report page unpacks them. The text should survive compression and decompression unchanged, so reports in any language display correctly.

Today the string overload of Compress turns the input into bytes with Encoding.ASCII, passes them to the byte overload and returns the result as Base64. The existing comment admits the weakness: ASCII encoding maps each non-ASCII character to a question mark, so only pure ASCII text makes the round trip. Nothing further along can recover the lost characters, so the fix has to go in before compression. I want UTF-8, because it keeps every character and leaves ASCII input as the same bytes. That means existing ASCII-only payloads stay unchanged, and the stored uncompressed length still counts bytes rather than characters.

The catch is the decoder. The report page's script has to read the unpacked bytes as UTF-8. It probably reads them one byte per character now, so I need to check it and change it in step with this change. The header comment describing the encoding must be updated too. A test should round-trip text containing multi-byte characters, such as Cyrillic and accented letters, and confirm it comes back exactly. It should also confirm that ASCII input still produces the same bytes as before.